The BackgroundWorker handlers in the payment window use the odd parameter names sender1 and e1 instead of the usual sender and e. The names make the code harder to read and suggest a duplicate exists. They should use the standard names with no change in behaviour.

Both worker_DoWork and worker_RunWorkerCompleted take their arguments as sender1 and e1. The handlers use e1 when the worker is cancelled: DoWork sets e1.Cancel to true after its 5000 ms sleep when worker.CancellationPending is true, and RunWorkerCompleted checks e1.Cancelled before calling setResultAndClose(false, defaultResult[0]) and then closes the window. The suffix has no meaning, so I am renaming the parameters to the conventional sender and e. This matches the cleanup I am doing elsewhere, such as replacing j and mos1 in GetComOfDevice with clearer names.

This is a pure rename. I need to update every use of e1 in both method bodies, including the Cancel assignment inside the polling loop. Delegate binding depends only on the method signature, not on parameter names, so the worker event subscriptions stay valid. Before renaming, I need to confirm that no local variable named sender or e in those bodies would clash. Cancellation should behave exactly as it does now, so the existing cancel path is what a test should cover.